Update RD (re-chaining one alignment from its KMs) has only been checked on a project opened fresh. In real use, the project picker often opens a project right after another project's lists were loaded. In that case, running Update RD on one alignment must leave the break chainages, structures and item quantities of the project's other alignments in place. It must also never write rows that belong to the previously opened project. We want this case covered, so that leftover lists from an earlier project cannot silently corrupt another project's data.

The existing test above this spot saves KMs for alignment "101" on one project and runs the update there, with nothing loaded beforehand. The picker does something else: it calls PTMFunctions.xDownLoadPTMDPRData on the connection of the project being opened, and it may have done the same for a different project earlier in the session. That loader probably fills in-memory lists, such as work fronts, break CHs, structures and item quantities, that UpDateRD.UpDate then reads and writes back. If those lists are stale or only partly replaced, two things can go wrong. The update could drop the other alignment's rows when it rewrites the tables, or it could push the earlier project's rows into this one. Which of these, if either, happens today still needs a look at how the loader and the update handle their lists.

I want a test that reproduces the picker's sequence rather than calling the update in isolation. I use two ProjectDB instances. The project under test gets alignments "101" and "102". The other project gets "103" and is loaded first through xDownLoadPTMDPRData. Then I open the real project, load it the same way, and assert that UpDate on "101" returns true. After that, each of PTM_PrjBreakCH, PTM_PrjStructure1 and PTM_PrjItemQuantity1 must hold exactly one row for "101" and one for "102", and nothing for "103". Item quantities have no alignment column of their own, so I take the first three characters of xWFID9. Sorting before comparing keeps the check independent of row order.

To keep setup short, I add a helper that builds each alignment the same way: a work front, two KMs of 1000 m, one break chainage at 500, one structure from 600 to 610, and one item quantity spanning 0 to 1000. The item quantity uses the class's shared Item. Giving every alignment exactly one row per table makes the expected result a clean set of IDs. A missing row, a duplicate, or a stray "103" would each break the equality. The file also needs a using for DrareRel, where PTMFunctions is probably declared.

The same stale-list risk applies to other screens that rely on downloaded lists. Alongside this, the Items Major/Minor test checks that a new group added after another project's download gets the next ID and keeps the saved groups. If this test fails, the fix belongs in the loader or the update, not in the test.